The disaster-level tests do not check what happens when the oil rig's button is pressed while no mine sits under the drill. In that case the button should only show the drill: it lowers and comes back up, with no blast, no oil pollution, nothing saved and the level still running. A test should cover this, because otherwise a wrongly triggered disaster would go unnoticed. Separately, the spray can nozzle test still prints debug output, and it checks the sun's first colour change too early, at the exact moment of the third press, so it can fail on timing alone.

The nozzle test dives the fish three times and waits until the nozzle falls below its TriggerY. Right after that it asserts with Assert.Same that the sun's material is already SunStates[0]. Along the way it also writes the fish's and the nozzle's positions to Console, which is leftover debugging. The material swap for the third press may well land on a frame after the nozzle crosses TriggerY, so an immediate check is too strict. I will wait for SunStates[0] with LevelTests.RunUntil, with a limit of only 0.1 seconds. That still pins down "the sun turns at once" without depending on the frame order. A long wait would hide a real delay, so I am keeping the limit short. The scale check and the later wait of up to 6 seconds for SunStates[1] stay as they are, and the debug prints go.

For the oil rig I need a new test for the button path that has no mine. According to LevelScenes, the mine is at (14, 0, 0) on the fish's starting line and the button is at (40, -5, 0). Swimming to the right along the button's y passes below the mine and leaves it where it is. I swim until the fish is Frozen, which is probably the button press. Then I confirm that the camera switches to the Spline mode within a second, which shows the drill.

Next comes the drill's motion. I record the drill's starting y, then track the lowest y it reaches in both waiting loops: first until the fish is back to Swim (up to 5 seconds), and then after Stop() so the fish does not drift into anything. The second loop ends once the drill has gone more than 1.9 below its start and its y is back to exactly drillY. That exact comparison assumes the rig puts the drill back to its stored position rather than easing toward it. If it eases, the test will time out, and I will need to look at how the rig resets it. The 1.9 threshold is loose on purpose, so the test stays tied to "it clearly lowered" rather than to a tuned depth.

The outcome the test pins down is this: the mine is still exactly at OilRigMineAt, OilPollutions is inactive, the saved percentage for the level is 0, the game state is still Playing, and Engine.Errors is empty. This matches the ending of the neighbouring disaster test.

The comments in LevelScenes should match this. The fish starts at the mine fish's height, and the mine lies on the fish's line with the button beyond and below it. The OilRig mine has no respawn and no countdown of its own; only the drill sets off its blast. I will also tidy the summary that names each zone's set piece.